Several report queries in the business data layer take a type filter (`filter_formtype`, and `filter_jxc_type` on the merchant account ledger). Today the value of each filter is pasted straight into the WHERE clause. That forces callers to send a piece of SQL text instead of a plain type value, and it makes the filter fragile. The wanted outcome: callers pass only the type value, such as "5". Each query then compares it against the right column, with the value sent as a query parameter.

In four places the code checks for a type filter and, if it is present, appends " and " plus the raw parameter value to the where clause. Three of them read `filter_formtype` and one reads `filter_jxc_type`. The where text therefore holds whatever the caller sent, and the value never reaches `sb.Execute` as a parameter. Only `filter_begdate` and `filter_enddate` are bound there.

I want each filter to name its column and bind the value. Two of the queries filter on `a.formtype`: the `filter_formtype` one and the `filter_jxc_type` branch. The other two filter on `a.selltype`, keeping the `@filter_formtype` name so callers need not change keys. I also add the matching entry to each anonymous object passed to `Execute`. That follows the pattern the date filters already use, rather than escaping or checking the text before concatenating it.

For `filter_jxc_type`, the where is only added inside an outer branch, but the parameter is always supplied. That is probably harmless, since the dates are handled the same way, but it relies on `p.Get` returning something usable when the key is missing. Callers that currently send SQL fragments such as a full comparison still need a look, because they must now send only the value.

A test should run `GetStockRecords` with `filter_formtype` "5" and assert that the SQL sent against `dbo.b_stock_records` carries `@filter_formtype` = "5". It should also run `GetMerchantAccountReords` with `filter_jxc` set and `filter_jxc_type` "2", and check that `@filter_jxc_type` = "2".